The irrigation-type service (SULAMAISTURU) still calls the shared id allocator with an old mode name, ArttirVeOku, and brings Kent.Common in as a static import. After the shared library's rework, this file should compile again and allocate a new record's ID and code like the other services.

Today the save path for a new SULAMAISTURU row calls VtIslem.VtDorlezaId with ID = 0, KODU as the key column and the audit columns as values, and it picks the mode KentIdIslemTuru.ArttirVeOku. The file reaches Kent.Common through "using static", which treats it as a class. Other services, such as SULAMAKANAL and EMLAKMUSTEREKLER, now import Kent.Common as a namespace and pass IdArttirKeyArttir. That suggests the library now exposes Kent.Common as a namespace and has retired the old mode names, so this file probably no longer builds.

I'll switch to a plain namespace import and use IdArttirKeyArttir. Going by the name, it increments the ID and also moves the key on when the code is taken, which matches the comment about returning the new key and the stored code. I should still confirm that against the enum's definition. Other files that use the old names need the same update. A test should save a new record whose KODU already exists and check that the returned ID and code are fresh.